Copying a file over an existing destination with overwrite enabled first deletes the destination and only then copies. If the copy fails, the original destination file is already gone. Overwriting should never leave the user with neither the old nor the new file.

Right now, when overwrite is true and FileEx.Exists(destination) holds, the method calls FileEx.Delete(destination) and then FileEx.Copy(FullPath, destinationWithFullyQualifiedName). Any failure in the copy, such as a locked or unreadable source, a full disk or an I/O error, leaves the destination deleted with nothing in its place. I want the new content fully written before the old file goes. My plan is to copy into a uniquely named temp file (a Guid with a ".tmp" suffix) in the destination's own directory, delete the destination, and move the temp file into place. Keeping the temp file in the same directory probably makes the move a cheap rename on the same volume rather than a second copy.

The non-overwrite branch keeps its plain copy, and the returned FileInfoEx is unchanged. There is still a narrow window between the delete and the move, and a temp file is left behind if the delete fails. Tests should check that a failed copy leaves the destination intact, and that a successful overwrite leaves no stray temp file.